The routine in TaldatiaConfig that carries orphaned config values over to their new keys is hard to follow. Its locals have meaningless names like dictionary, num, value, value2 and value3, so a reader cannot tell section from key or the moved count from anything else. Give them descriptive names without changing behaviour, so the migration logic can be reviewed and maintained safely.

Right now the method reads ConfigFile's OrphanedEntries through AccessTools reflection. It bails out unless that is a Dictionary<ConfigDefinition, string>. It then walks the moves tuples. Each tuple is an entry, a section and a key. For each it builds a ConfigDefinition, and if that definition is still orphaned it copies the serialized string into the entry, removes it from the orphans and bumps a counter. It calls config.Save() only when that counter is above zero. The logic is fine, but the names hide it. value and value2 give no hint which is the section and which is the key. key is actually a ConfigDefinition, and num is really a count of moved values.

I'll rename only, using orphaned, moved, entry, section, key, definition and serialized, so each name matches its role and the existing comments read naturally. The tuple deconstruction order stays the same, so the section still goes first into the ConfigDefinition constructor. Nothing outside the method changes. A test should confirm that only still-orphaned keys move and are removed, and that Save happens only when something moved.